The dungeon scene tests only prove that the party object exists after entering a dungeon. The single test mostly prints resource-loading diagnostics and never checks where the party stands, how many members it has, or whether movement works. I want the tests to wait until the floor is actually ready and then cover basic play: the party starts on a non-wall cell with four members, it can step to open neighbouring cells and turn to face a new direction, and a move into a wall leaves it where it was. This protects the core exploration loop from regressions.

Right now PartyPlacedAtTheStart calls EnterDungeonScene, reads dunManager.Holder.m_player, logs some resource-loading checks for the pedestal asset and Dungeon/blank, asserts the player is non-null, and prints the start point. Those log lines look like leftover debugging. The test also never waits for the floor. EnterDungeonScene ends with a fixed Boot.Frames(30), and the floor may still be building behind the floor banner at that point. So I want a readiness helper that runs frames until dunMapManager.IsEnable is true and the player exists. I'll cap it at 600 frames and then assert, so a broken floor fails with "floor not ready" rather than hanging.

To drive movement I'll post the same input the game builds. A dunEventInpMove carries EventId.INP_MOVE, the player's Serial, a target point and TYPE.NORMAL. I'll set it on Player.InputEvent the way dunInputAdapter.SetMove probably does, instead of calling into the move logic directly, so the whole event path gets exercised. After posting, I need to know when the action has finished. Polling until both InputEvent and ActionEvent are null seems like the right signal, with a few frames of margin before and after and a cap of 300 frames. The turn test uses the same settle step after a dunEventInpTurn. Whether those two fields really clear at the end of an action still needs a check in dunOpePartyPlayer.

Movement probably waits on the pedestal's animations. dunUnitPedestal.state2anim maps move, turn, reaction and attack to clips, and the stub prefabs carry no clips, so a step would either never finish or behave oddly. I'll register four clips (apdx0000, 0001, 0005, 0011), each 0.2 seconds long, on every Animation in the prefab. The engine stub keeps one AnimationState per clip in a private m_States list with no public way to add entries. So I'll construct the state through reflection, set its name and length, and append it. That is fragile, but it stays inside the test's fake-asset setup. A move into a wall may also open a dialog, so I'll add "dialog/dialog" to the panels the fake scene provides.

For targets I'll read the grid through MapManager.Simulator.GetGrid and take the first of the four neighbours that is, or is not, a WALL. If none matches, the helper returns the point itself. In the wall test that case has to fail loudly, so I'll assert that the wall cell differs from the start. Otherwise "the party didn't move" would pass for the wrong reason. In the step test a dead end would send the party back the way it came, which is still a valid step.

For the turn, I'll read the y rotation of the player's "pos" child and pick the cell to the east. If the party already faces 90 degrees I'll pick the west cell instead, so the turn always has to change the facing. I'm assuming 90 means east here, and that should be checked against how the facing is computed.

The tests then pin down four things. The start cell is not a wall and the party has exactly four Members. Three consecutive steps each land on the requested cell. A turn changes the rounded facing angle. A move into a wall leaves Point unchanged. Each test logs its positions to make failures easy to read.